The font-style enum used for text properties is referenced under different member spellings across the property panels and preview widgets, for example BoldItalic, BoldAndItalic and FONT_STYLE_BOLD_ITALIC. These cannot all match one enum, so the UI does not build against the single definition. Every caller should use the one agreed set of style names, and the bold/italic checkboxes and previews should behave exactly as they do today.

In this view model, the property-change handler turns BoldChecked and ItalicChecked into a style. It starts from CustomFontStyle.None. Bold sets Bold, Italic sets Italic, and when both are checked the last branch overrides to BoldItalic. The refresh path goes the other way. With ModelPropertyChanged detached, it sets BoldChecked when the stored style is Bold or BoldItalic, and ItalicChecked when it is Italic or BoldItalic. The logic is fine. The problem is naming: the Qt preview widget, the countdown widget, the weather panel, the colour text panel and the environmental monitoring panel between them spell the members in more than one way. The enum is now settling on NORMAL, BOLD, ITALIC and BOLD_ITALIC, so every reference has to follow.

I am doing a straight rename rather than adding alias members to the enum. Aliases would keep all the current spellings alive, and the confusion between BoldItalic and BoldAndItalic would never go away. Because styles are probably saved with projects, I still need to confirm that the underlying numeric values did not change. The None default here and NotSet in the colour text panel stay as they are, and I need to check that the enum still defines both. Result-box calls elsewhere move to ResultType.Error and Success in the same pass. A test should run all four checkbox combinations through the setter and back through refresh and get the same flags out.